When an image is rendered from a file, the file-backed pixel path still calls an encapsulation check and a writer method that the shared DICOM utilities and frame writer no longer provide under those names. Loading an image from a file should build again and open the file only when a frame is actually needed.

The file-source path builds an ImageRenderer.FileSource. For encapsulated transfer syntaxes it hands the cache a delegate, so the file opens only when a frame is requested. In the other case it creates a FrameWriterBase2 that opens the file at once from the path, offset and length under ExplicitVRLittleEndian, and it attaches that writer to DataSet as a DicomAttribute. Two calls here have fallen out of step. The check for compressed syntaxes on DicomMediaUtilities is now IsEncapsulated rather than IsEncapsulatedTransferSyntax. The frame writer's file entry point is SetPixelFile, and it wraps a read-only, share-read FileStream in SetDelayedStream. The other partial of ImageRenderer is also moving to the renamed helpers, namely the uncompressed-TS check and the progressive decompressor.

I want to change only the names and leave the logic alone. One alternative is to call SetDelayedStream directly with my own stream. I avoid that because SetPixelFile already fixes how the file is opened, with FileMode.Open, FileAccess.Read and FileShare.Read. The branch condition and the argument order, which is path, offset, length and then the transfer syntax, stay the same. I still need to look at whether IsEncapsulated treats every syntax exactly as the old check did. A test should load one encapsulated file and one native file, and confirm each goes down the right branch and that the native frames decode from the correct offset.